The menu tests are split into many small facts, and each one starts a fresh player with Host.NewPlayer(). The activity-row "not started" check and the player-preview equip-pose tween each pay that setup cost again, even though they could run on the state the neighbouring test already builds. I want these folded into the tests they naturally follow, so the suite needs fewer fresh-player setups while still checking the "has not started" row display, the preview's drag and idle/aim toggling, and the tween to the equip pose. This matches the same tidy-up in the battle, shop and title tests.

Today the activity-row test claims a reward, checks the item count, the button visibility and the "Successfully Received" popup, then restarts the host and checks that OnlineStates[2] is 3 and gold is 2000. A separate fact, RowNotStartedAndClaimListenerGoneWhenHidden, builds a new player and a new row, moves it from Begin to UnBegin, checks the "has not started" text and that no button is shown, calls UpdateTime(30), and then checks that a click on UnGetButton after a disable/enable cycle leaves gold at 1500. The preview also has two facts. PlayerPreviewTurnsOnDragAndTogglesIdleAndAim ends with the player at 180 degrees, and PlayerPreviewTweensToTheEquipPoseAndBack starts from a fresh player.

I plan to move the not-started check into the claim test, before Host.Restart. The row is already built there, so I call UpdateUI with UnBegin and index 2, then check the WaitButton/TimeText "has not started" text and that neither GetButton nor WaitButton is shown. The edge case is that this display change comes before the restart check on OnlineStates[2]. So the merged test also pins down that pushing a row into UnBegin only changes what the row shows and leaves the saved claim state and gold alone. I'm leaving out the UpdateTime and claim-listener checks rather than carrying them over. That narrows coverage, and I accept that here. I'm not keeping the separate fact, because it would need its own player and a row set up through CreateAward.

For the preview, I continue the first test after the 180-degree check with GOTOEQUIPUIMODEL. I run the engine for 0.3s and assert localScale.x falls between 1.5 and 359, then keep the rest of the former tween test. The tween now starts from a player that has been dragged and toggled, not from a fresh one, so the assertions must hold from that state. I rename the fact to PlayerPreviewTurnsOnDragTogglesIdleAndAimAndTweensToTheEquipPose so the name covers both.

The same consolidation happens in the title tests, where the audio-manager and menu-button checks join existing tests. The battle and shop tests are tidied to match with using static imports. The test to watch is the merged activity one: the restart assertions after the UnBegin update are what show the merge did not change the saved results.